Several UI test classes, including the payment, menu, map and in-game ones, each carry their own private copy of a small helper. It runs the host's "show" command for a path and returns the printed text. The copies have already drifted: one deletes the printed lines from the output log afterwards and the others leave them in. Later assertions that search the log can therefore behave differently from class to class. I want one shared way to capture a "show" dump from a running host app, used the same way by every test class. New tests should not need to copy it again.

Right now each test class has a static helper, called Shown in the payment, map and game-main tests and Show in the menu tests. Each one records app.Output.Count, runs "show " plus the path, and joins the lines that arrived after that point. The payment and menu versions use Skip and the map version uses GetRange, but they return the same thing. The game-main version does one more thing: it calls RemoveRange on those lines before returning, and its path defaults to an empty string. The same idea is written four ways, and the one real difference is whether the dump stays in app.Output.

That difference matters because these tests also read the log directly. The payment tests call app.Saw("[Exception]") and app.Saw for billing messages. They also count app.Output lines containing "[Billing] Package_TimeLimit: paid" and expect exactly one. If a dump stays in the log, any label text it printed becomes part of what those checks scan. The game-main class probably strips its dumps for exactly this reason, since it calls "show" on the whole layer over and over inside its Fight loop. In the other classes, a later Saw could in principle match text from a dump rather than from real program output.

I'll put a single Shown(path) member on HostApp, next to Run, Output and Saw. Call sites then read app.Shown("PaymentDialog") instead of passing app into a local helper. I considered moving one of the existing static copies into a shared test utility class, but the operation only uses app.Run and app.Output, so it belongs on the host app itself. That also lets every class inherit the same log behaviour automatically. I still need to decide whether the shared version strips the dump from Output the way the game-main copy does. Stripping looks like the better default because it keeps Saw and output counts about real program messages. Before settling on it, I need to check that no test depends on a dump staying in the log.

Once the member exists, I delete the four private helpers and convert every call. That includes the indirect ones in the game-main class: Spot, Label and the regex scan in Fight all build on Shown, so they just switch to app.Shown. In the menu tests, the wealth amount path changes from "Wealth/Gold/amount" to "Wealth_Bar/Gold/amount". That path has to resolve to the intended object through the shared helper, and I'll confirm against the scene hierarchy that this is the name it really prints. Some other files change too, and they need a look for further copies of the helper.

For edge cases, the game-main copy allowed an empty path, and I'll keep that working, though every call site here passes an explicit one. Repeated dumps in a loop should not make the log grow. A dump of a missing path should return whatever the "show" command prints and should not throw in the helper.

For tests, the existing assertions already check the content of the returned text, such as tab toggles, sprites and labels, so they should pass unchanged after the rewrite. What I want covered on top of that is the log side. After a Shown call, app.Output should not contain the dumped lines, so a following Saw for a label that only appeared in the dump returns false. The paid-line count in the time-limit test should also stay at exactly one.